Game tests do not start from a consistent state. The user language is never reset between tests, and a test session can start before stored preferences and game data are in place. That leaves scene setup reading stale or incomplete values. Each test should start from a known, fully initialized state so that results do not depend on test order.

The reset logic in GameTest clears the static word-data fields and resets chapter, stage, mode, map position and a set of flags, but it leaves GameData.UserLanguage alone. A language set by one test can therefore leak into the next. I will pin it to "TW" alongside the other resets. Start also has an ordering problem. It builds the Session first and only afterwards calls GameData.DataInitialLoad for scenes other than the title. Whatever runs when the scene is created probably reads GameData and player preferences before they are loaded.

I will reload PlayerPrefs first, then run DataInitialLoad, then construct the Session, so the scene always sees fresh data. Resetting values inside the Session instead would hide the order dependency rather than fix it. The title scene still skips DataInitialLoad, and I assume it loads its own data; that is worth confirming. PlayerPrefs.Reload needs a look to check that it discards in-memory edits from earlier tests. Tests should show that a non-title scene starts with loaded data and that the language is "TW" whatever earlier tests changed.